Printing a document for a legal entity (the `ul` record) that has no linked police department (`uvd`) crashes with a null reference error. This happens when `UidUvd` is empty or points to a missing record. These documents should still print: the department-related fields should come out empty, and the rest of the document should be filled in as usual.

The data source loads `uvd` with `FirstOrDefault` on `mgo_uvd` by `ul.UidUvd`, so it can be null. The next two lookups use `uvd.UidUvd` straight away. One builds the `zam` address query over `mgo_address`. The other builds the `upol` query over `mgo_workers`, filtered in memory to `tip == 4` and non-archived. When no department matches, evaluating `uvd.UidUvd` throws and the whole print fails. That is true even though those values are probably only used for a few fields.

The smallest fix is to treat a missing `uvd` as meaning "no address and no worker". I'll guard each of the two assignments with a null check that yields null. I could return early or throw a clearer error, but that would still block printing, and the goal is to let it through. I'm leaving the query shapes as they are, including the `ToList()` before the `tip`/`arc` filter.

Downstream code that reads `uvd`, `zam` or `upol` probably dereferences them when filling fields. I still need to check those spots and make sure they tolerate null, or the crash will just move further down. A test should print a document whose `ul.UidUvd` matches no `mgo_uvd` row. It should assert that generation succeeds with empty department fields, and that the normal case is unchanged.